Under Mono the program can end unexpectedly after a modal dialog such as the Stichtag dialog closes. The closed dialog is left undisposed, Mono later disposes it on the finalizer thread, and the main window's date picker fails there. Closed modal dialogs should be cleaned up right away, and a test should guard against regressions.

Across frmHaupt and modRTFForm, dialogs are created, configured with StartPosition CenterParent and shown with ShowDialog(Me) or ShowDialog(parentForm). Nothing disposes them afterwards. A form shown with ShowDialog is not disposed when it closes, so it is only collected later, and under Mono that cleanup runs on the finalizer thread. The main window's date picker fails there and the program ends. The simplest fix is to call Dispose directly after each ShowDialog. Values the caller reads afterwards, such as aktGeaendert.IDHaupt, live outside the form, so disposing before reading them should be fine. I also need to look for any remaining ShowDialog call that reads the form's own controls after it closes. A Using block would work too, but the code often sits inside With blocks, so adding .Dispose() keeps the changes minimal.

In StichtagTests, the Uebernehmen helper already receives each frmStichdatum instance. I'll record each one in a list and, once the Using block ends, assert that every recorded dialog IsDisposed. The existing checks on the messages and on datPUBStichtag stay in place.